The test project makes its unique name suffix for saved records in many places. Several test classes each carry their own private helper for it, and others repeat the same GUID-slicing expression inline. This copy-paste means any change to how suffixes look, such as their length or casing, has to be made in every test file, and the copies can drift apart. I want one shared way for all tests to get a fresh suffix. It should produce exactly the same kind of value as today, so no existing assertion changes meaning.

Right now this test class has a private static Tag() that returns the first eight characters of a new GUID in "N" format. Every test that saves something appends that value to a name or code, such as "Tầng Holocen " + tag, "HO-" + tag, "CT-" + Tag() or "TramMua" + tag. Then it lists, searches or deletes by that value, so runs against a shared database don't collide. StationControllerTests and ClimateControllerTests each declare the same private helper. LicenseTests, the river tests, the email tests, the permission tests and the bearer-token test write Guid.NewGuid().ToString("N").Substring(0, 8) out in full.

Nothing is broken. The problem is that the same expression lives in many places. If one copy changes, for example to a longer suffix to cut collisions, the tests quietly disagree. Every new test class also tends to grow another copy of the helper.

Every one of these classes already goes through the static TestUsers helper for SignIn or Ensure, so that is the obvious shared home. I'll add TestUsers.Tag() there and point every call site at it. I could give the test classes a common base class with a protected Tag(). But xunit classes here don't share a base, and LicenseTests sets its tag in a field initializer, relying on xunit creating a new instance per test. A static call fits that field, the object initializers passed to Report(...) and the plain locals alike, with no change to class structure. The private helpers go away completely, and nothing else in their classes depends on them.

The format has to stay exactly the same, and some assertions depend on it. The data-transmission test expects the saved user name to equal "trammua" + tag after saving "TramMua" + tag. That only holds if the tag is already lowercase, which the "N" GUID format gives. StationControllerTests searches with tag.ToUpper(), which expects the tag to have letters that can be upper-cased and still match. Codes like "R" + tag and "SD" + tag probably have column length limits, so I'll keep eight characters and not lengthen it. Each call must still return a new value. Tests like the report forms call it inline once per test, and LicenseTests depends on one value per instance, so caching anything inside Tag() would be wrong.

Besides this file, I have to update every other test file that builds a suffix by hand. That includes the inline expressions in the river, license, email, permission and bearer-token tests, and the two other private helpers. Afterwards some files may no longer use Guid directly. System is probably still needed for Func and DateTime, so I'll check each file's usings rather than strip them blindly. The comment in LicenseTests about one tag per test stays true and can remain.

The existing tests already pin the behaviour that matters. They save, list, find and delete by tag and compare lowercase and uppercase forms, so if the format drifted they would fail. A small direct check on the shared helper would make the contract explicit: the value is eight lowercase hexadecimal characters, and two calls in a row differ. That way a later edit to the helper fails at that check first, before it shows up as strange search misses across the suites.